In the frequency scan measurement, the line that sets the engine's center frequency wraps the "Center Frequency" lookup in a redundant cast to the type it already returns. This adds noise to the code. The line should read cleanly and behave exactly as before.

Right now the scan step reads the "Center Frequency" entry with base.DataDictionary.SafeGet<IFrequencyParameter>. It then casts that result to IFrequencyParameter again before taking .Value and assigning it to _monSpecEngine.CenterFrequency. The generic SafeGet is asked for IFrequencyParameter, so it probably already returns that type, and the extra parentheses and cast add nothing. The preselector tuning on the next line copies CenterFrequency, so it is untouched.

I'm only dropping the outer cast and keeping the SafeGet call, the key string and the .Value access as they are. I'm not reworking the lookup or caching it, because this is a readability cleanup and nothing else. I should still check that SafeGet's declared return type is IFrequencyParameter, so removing the cast doesn't change overload resolution or make the line fail to compile. No caller changes are needed. A test, if any, only needs to confirm that the engine's CenterFrequency and RFPresel_FilterTuningFrequency still match the stored center frequency.